The device catalog lets callers browse hardware architectures and marketing families, and look up an architecture by name. It gives no way to list or find the architectures users actually pick a device by, which are the dies. Code such as instance queries needs these, so the catalog should offer both a list and a lookup by display name.

Today the catalog interface exposes HardwareArchitectures, MarketingFamilies and GetHardwareArchitecture by name. A caller that wants the user-facing architecture of a device, meaning its die, has to walk every architecture's dies by hand. Devices are gaining a MarketingArchitecture property backed by their die, and CyDcHardwareDie now implements ICyDcMarketingArchitecture. So the catalog should offer the matching enumeration and a lookup. I am adding MarketingArchitectures and GetMarketingArchitecture(displayName) to the interface. The implementation can be derived from HardwareArchitectures: take every architecture's HardwareDies and filter with OfType<ICyDcMarketingArchitecture>.

I am not adding a separate dictionary. A die is already held in its architecture's HardwareDies, and a cached copy could drift out of sync with the architecture map. The lookup matches DisplayName, not Name. That follows the interface note that the getters take display or series names, so callers pass the matching kind of string. An unknown display name should return null, not throw. If two dies share a display name, the first one wins. A test should show that every die appears exactly once, and that lookup by display name finds it while an unknown name gives null.